When the game language is changed mid-play, Willard keeps speaking leftover lines from the previous language until his list of unused lines runs out. After a switch, his very next line, both the subtitle and its voice clip, should be in the new language.

In RandomTextsWillard, a change of DataContainer._instance.UsedLanguage is noticed by comparing it against currentLanguage. On a mismatch the code updates currentLanguage and calls LoadTexts. But unusedDownTexts, the pool of lines he hasn't used yet, keeps its entries from the old language, and they go on being picked before the list refills. That is why he still talks in the old language for a while. My fix is to clear unusedDownTexts right after LoadTexts, so the next pick refills from the newly loaded language. This only works if the refill path handles an empty list, which I still need to confirm.

The test goes into the existing Willard monster test, after he is free to move. It sets the language to "Polski", steps the game loop (capped at 1000 steps) until a new one-shot plays on his AudioSource, and then checks two things. The subtitle must start with "Willard krzyk ". The clip played must be the downTextsAudios entry whose index matches the last digit of that subtitle, which probably relies on the test text data ending each line with its index.